After a command is sent through the shared PowerShell instance, its commands and error/warning streams are left on it. A later query on the same instance then re-sends old commands, such as session closes, or reports stale stream errors. Each query should start clean.

In SetPSCommand the commands stay on m_ps after the call and after a failure. The next query on the same instance therefore runs the previous pipeline again. For example, a GetWMSStationCount issued after closing sessions would replay the close-wmssession commands. The stream loops also call Clear on the Error and Warning collections from inside their own foreach over those collections. That is probably why records linger or enumeration breaks. I clear m_ps.Commands after Stop and in the catch block, under m_Lock. I move the stream clears out of the loops. I dispose the old instance before creating a new one. I bound the retry loop by iRetryLimit so a failing command cannot spin forever.

The test pins this down. After closing sessions, a GetWMSStationCount on the same instance still returns 3 stations. Its text contains no "PowerShell Streams Error", which shows the earlier commands were not replayed. I also reword the existing comment: it should no longer claim that commands stay on the instance.